Ambient calibration and I2C address changes never report real success. Silence from the sensor counts as done, so a dead or unplugged sensor still shows "Calibration done." The status line should say "Calibration done." only when the sensor actually answers, and "Calibration failed." otherwise.

Right now the form passes `true` as the silent flag to `requests.Set` for `setI2CAddress` and to `requests.Calibrate` for `calibrateAmbient`. The comments explain why: neither sensor method ever calls its callback with success. The request queue treats silence as completion. That works around the driver gap but hides real failures. A sensor on the wrong address times out and the user still sees "Calibration done." The real cause is in the sensor code. Both receive handlers consume the reply packet, but after clearing `receiveDataPacket` they never invoke `callback(true)`. I'd rather fix that at the source than keep a silent-success path.

So I make both handlers call `callback(true)` once the packet is processed. I drop the silent argument at both call sites. I also remove the `silent` parameter from `Calibrate` so it always passes `false` to `Add`, since no caller needs it any more. Tests should pin both outcomes. A responsive simulated ZG09 should end with "Calibration done." The silent sensor at address 9 should end with "Calibration failed."